Nothing in the tutorial test suite covers what happens after the opening tutorial when a player starts the quest that carries the third battle guide. That path opens the support-list guide first, records tutorial_battle03 once the first support is picked, goes on to preparation, and ends in the battle guide's first line. The guide text for these steps is also missing from the tutorial pack the tests read, so no test can check those lines yet. I want this flow covered end to end, so that a break in the support guide or the battle guide shows up.

The existing tests in this class drive a GameRun against a StandInServer and check that a guide's first line, looked up through TutorialPack.FirstLine, appears on screen. The pack holds lines up to tutorial_0701 but none for the support-list guide (tutorial_1001) or the battle guide's lines (tutorial_1406 onward). So I have to add those entries to the pack, with the lines for 1407 to 1416 as well so the battle guide's later steps can be tested later. Then I write one new test.

To set up the state, I sign up a fresh account and run until LoginBonus. Then I change the server-side Account directly: I remove tutorial_battle03 and tutorial_battle04 from Tutorials and set qq_01_01_01 to cleared. I could play the first quest through the game instead, but that would be slow and would test something other tests already cover. Changing the account, then starting a second GameRun on the same root, gives the exact precondition in a few lines. I'm removing battle04 as well, probably so that a later guide step doesn't decide the flow is already finished. That choice should get a second look.

The path is Start, back out of Information, Quest footer, the first chapter, the field stage symbol, then the fifth sub-quest row (List_Quest_Sub[4]). That row should be qq_01_01_05, but I should confirm the index against the list. After that comes Challenge. I put Frames waits between the clicks because the world map and the list animate in. Then I check that tutorial_1001's line is shown, send the message on, and pick the first guest support.

What the test has to pin down: the support guide's line comes before the support list can be used, tutorial_battle03 is in the account's Tutorials by the time HomePreparation is reached, and once Start is pressed and Battle loads, the battle guide (CBattleTutorial Part 4) shows tutorial_1406's first line. Checking the account at preparation, not after the battle, makes sure the registration happens before the battle.